The dashboard widget that counts alarms per 10-minute interval does not reach the current time. The newest, still-running interval is cut off, so the most recent alarms are missing from the chart. The intervals should run right up to now, and the last partial bucket should be included.

Right now totalIntervals is worked out before startTime is rounded down to a 10-minute boundary. Rounding moves startTime earlier, so the span from startTime to endTime grows, but the interval count is never recomputed. As a result the buckets built from startTime stop short of endTime, and the partial interval holding the latest alarms is dropped. The fix is to recompute totalIntervals after the rounding: take the minutes between the rounded startTime and endTime, divide by 10, and round up with Math.Ceiling. Rounding up keeps the partial last interval.

I use Math.Abs as a guard in case the two ends are ever in the wrong order. I should check that this only changes the count and not the grouping, which already uses the same 10-minute floor. One edge case: if endTime falls exactly on a boundary, Ceiling gives no extra empty bucket. A test should pin down that with a start at, say, 12:07 and a now of 13:03, the last bucket is 13:00 and holds alarms from 13:00 to 13:03.